The test that checks the PSTH, ISI and frequency pages is too easy to pass. Its recording has spikes exactly 30 ms apart, so every second holds the same number of spikes. A bug that mixes up the seconds, or a bin off by one, could still pass. The ISI check also reads only the computed array and never looks at what the page draws. I want the test to use spacing that is not round and counts per second that differ, and to check that the ISI page actually draws its bar in the right place.

Right now the test opens the recording as it is. It expects one spike in PSTH bin 20 + 30*5, Spikes - 1 intervals in ISI bin 30, and frequencyPower[Spikes / 2] equal to 2. It also expects a black pixel at x = 29 + 5 * Spikes / 2 on the frequency bitmap. With 1500-sample spacing both seconds hold Spikes / 2 spikes, so a single bar of height 2 satisfies the check whether or not the per-second counting is right. The ISI assertion stops at p.ISI and says nothing about the bitmap the user sees.

Adding another fixture file would be more to maintain, so I'll change the copied recording in place before FastOpen. I keep the first 2000 bytes. After that, treating data as 2-byte samples, I drop the last 50 samples of each 1500-sample block. That puts spikes 1450 samples, or 29 ms, apart. This assumes each spike lies in the part of its block that is kept; if it didn't, spikes would be lost and the PSTH sum would no longer equal Spikes. That sum check stays, so it guards against this. I'm probably relying on the test's own copy of the recording, and that needs a look so the shared file isn't modified.

The new expectations: spike 5 lands in PSTH bin 20 + 29*5. The ISI page should draw its 65 intervals about 65 px above the axis, where the axis is the ISIpictureBox height minus 17, at x = 29 + 29. I'll search a few pixels around that point for a green pixel rather than one exact pixel, to allow for rounding. Frequency power should show one second with 34 spikes and one with 32, and the 32 bar should be black at 29 + 5*32 on the frequency bitmap.